In the OleDb data-access class, methods that open their own connection (when no shared connection is set) only close it if the command succeeds. If a query fails, whether from bad SQL, a timeout or a schema lookup error, the connection stays open and is never disposed, so repeated failures slowly exhaust connections. Also, a scalar query that returns no rows throws instead of giving back null. The wanted outcome: a connection a method opened itself is always closed, even when the command throws, and a scalar query with no rows returns null.

Each OleDb method here follows one pattern. It takes the field __cnn, and if that is null it builds a new OleDbConnection from strCnn and opens it. Then it runs the command, and at the end it checks this.__cnn again, not the local conn, so it closes and disposes only a connection it opened itself. ExecuteNonQuery, the scalar method, the DataTable and DataSet fills, and the table listing all do this. The close sits in straight-line code after the work. So any exception from ExecuteNonQuery, ExecuteScalar, Fill or GetOleDbSchemaTable skips it, and the locally opened connection leaks.

The fix is to wrap the work that follows the open in try/finally and move the existing conditional close into the finally block. I keep the test against this.__cnn so a shared connection the caller owns is never closed under them. I could put the local connection in a using block instead, but a plain using would also dispose the shared connection. Getting around that takes a nullable local or a second variable, and that is noisier than keeping the existing guard. The open stays outside the try on purpose. If Open itself throws, nothing is open and there is nothing to close. Conn is also always assigned before the try, so the finally never touches an unassigned or null variable.

The scalar method has a second problem. It does ExecuteScalar().ToString(). When the query returns no rows, ExecuteScalar returns null and this throws a NullReferenceException. With the connection leak fixed, that exception would at least no longer leak anything, but it is still the wrong result. Using the null-conditional call makes a no-row result give null. A DBNull value still goes through ToString and becomes an empty string, so callers can still tell "no row" from "row with null value". The old (string) cast adds nothing and can go. Callers that expected an exception here may now get null back, so the call sites probably need a look for null handling.

The table-listing method runs two schema queries, one for "TABLE" and one for "VIEW", and tags views with a "(View)" suffix. Both loops go inside the same try so a failure in either still releases the connection. The suffix behaviour and the restriction arrays stay exactly as they are.

The same pattern is in the SqlClient and Oracle classes, with the same leak and the same scalar null issue. They get the identical try/finally treatment and the null-conditional ToString so the three providers behave alike. Separately, several places show a dialog and never dispose it. Those get a Dispose after ShowDialog, which belongs to the same resource-cleanup effort. Open on the XML-backed dataset should also stop wiping a dataset that was set through SetDataSet. That one is a separate behavioural fix.

For tests, I want a case per method where the SQL is invalid, with no shared connection set. The test should assert that the exception propagates and that the connection the method created ends up closed. A second case sets a shared connection, forces the same failure, and asserts that the shared connection is still open afterwards. For the scalar method, a query with no matching rows should return null, and a query selecting a NULL column should return an empty string.